The lucky red envelope in the opening events shows and pays the wrong currency. On the envelope tag, the "save" button shows an icon that is not the bound crystal the save actually costs. After saving, taking the envelope credits 1000 gold, but the envelope's reward is 1000 crystals. Players see a misleading price and get the wrong reward. The button should show the bound crystal's icon, and taking the envelope should add 1000 crystals once.

Today, after the tag is clicked, the envelope button's text is built from string table entry 1050621 with the "\ue998" icon and a count of 1. Saving does take one crystal: the role's Crystal drops from the 10 granted by the GM console to 9. But the second press of btnPutIn adds the 1000 reward to MyAssetProperty.gold. The existing test encodes both behaviours. It expects the "\ue998" prefix, and it records gold before taking the envelope and expects gold plus 1000 afterwards. So the cost icon and the reward currency are probably fixed in the envelope handling code rather than taken from the envelope's own cost and reward types.

I want the icon and the credited asset to come from the currency the envelope defines. Hard-coding a different icon constant would leave the same mistake waiting for the next envelope that uses another currency. The icon the bound crystal uses is "\ue999", so the label should start with the 1050621 format filled with that icon and 1. Whatever maps the reward to the player's assets has to send it to blue_crystal, not gold.

The test should pin three things. First, the "\ue999" prefix on m_S8_lblBtn. Second, Crystal equal to 9 after saving. Third, blue_crystal equal to 9 plus 1000 once the button text reaches 1050619 and the short wait has passed, since the asset update probably arrives a little later. The gold snapshot is no longer needed. I still need to confirm that blue_crystal tracks the same balance as role.Crystal, because the expected total only holds if it does.